When script text is written one character at a time through the indenting writer, lines come out without their indent. Both the single-character Write and WriteLine should indent a line like the other writes presumably do, so generated scripts keep their structure. Empty lines should stay unindented.

Right now Write(char) only updates _AtBeginningOfLine: true after a '\n', false otherwise. It never emits _IndentString, and its own comment says so. WriteLine(char) sets the flag and writes the character plus a newline, also with no indent. Any caller that builds lines character by character therefore gets flush-left output while the indent level is ignored. The state needed to fix this is already tracked, so I will use the flag rather than add another mechanism. When we are at the start of a line and the character is not '\n', I write _IndentString before the character, then update the flag as before. That way a bare newline on an empty line gets no trailing indent.

WriteLine(char) needs the same guard before it writes, since it can also start a line. Passing '\n' to it should not be indented either. One edge case: a '\r' at the start of an empty line would still get the indent. That is probably acceptable, but it is worth a look, and so are the string overloads, to make sure they behave consistently. A test should write several lines char by char at a nonzero indent. It should check that each non-empty line starts with the indent exactly once and that blank lines carry none.